The program-packet code in the Blackfin core is hard to read. Locals have names like `num` that say nothing about what they hold. The header priority is passed as a bare `1` instead of a named priority. There are casts that do no work. Other packet builders in the library are being moved to named priorities and descriptive names, and this code should match them so the wire format is easy to check by eye. The bytes sent and the parsing of PROGRAM_GET replies must stay exactly the same.

In the PROGRAM_GET branch, the handler reads the start address and takes the remaining byte count into a local called `num`. It drops one byte if that count is odd, then copies that many bytes into `BlockData`. `CreateProgramPacket` builds its header with a literal `1` as the priority. The version writer casts `version.Major` to byte before calling `WriteByte`. The data writer loops over `data` with a ushort counter, also called `num`, and casts it to int to index the array. None of this is wrong, but the names and the magic number hide intent. I am making the same kind of cleanup in the other builders, where literal priorities become `PacketPriorities.NORMAL`.

My plan is to rename the length local to `dataLength` and the loop counter to `i`. I will pass `(byte)PacketPriorities.NORMAL` in place of `1` and drop the redundant casts. A ushort index widens to int implicitly, so `data[i]` needs no cast. Removing the cast on `version.Major` only compiles if `Major` is already a byte on the version type used here, so the compiler will confirm that. I am not changing the odd-byte trimming or the 16-bit length field. Both are wire behaviour documented in the comments, and this task is only about readability.

The one real risk is the priority. If `PacketPriorities.NORMAL` is not 1, every PROGRAM packet changes on the wire, so I need to check the enum's value before relying on it. A test should build packets through `CreateProgramPacket` and the data writer and compare the bytes with what the current code produces. It should also parse a PROGRAM_GET reply with an odd number of trailing bytes and confirm that `BlockData` keeps the even-length truncation.